The GetNearest lookups on the placeable objects use misleading local names. In PaperTowelDispenser, the running best distance is called short_distance and the result is called maxi, which suggests a maximum. Rename these so the method plainly reads as "find the nearest within tolerance," with no change in behaviour.

PaperTowelDispenser.GetNearest starts from the given tolerance. It walks paperTowelDispensers, skips any dispenser whose remaining count is not above zero, and keeps a dispenser only when its distance is strictly less than the current best. If nothing qualifies it returns null. The logic is fine. The problem is the names: maxi reads like a maximum when it holds the closest match, and short_distance is an odd mix of styles. I rename them to distance and nearest. That matches AirFreshenerDispenser, which already uses distance and which I am switching to nearest in the same pass.

Sprinkler, HeatArea and HandDryer use num and num2, so I rename those to distance and newDistance in the same way. Everything else stays as it is: the strict less-than comparison, the remaining filter, and the null result when nothing is within tolerance. A test only needs to confirm that the nearest in-range dispenser that still has stock is returned and that null comes back otherwise.